Moving a calculation in the calculations directory currently lets an admin place it under itself or under one of its own descendants. That makes a loop of parents and cuts the branch off from the root. Such moves should be refused with a 400 and a clear message, and the tree should stay unchanged.

Today the Move action in CalculationsController checks that the calculation and its new parent exist in the directory, returning 404 otherwise, and then sets calculation.ParentId to NewParentCalculationId. Nothing stops the new parent from being the calculation itself or something beneath it, so the parent chain can close into a loop. I load the new parent and reject the move if its Id equals the calculation's Id, or if GetPathAsync for the new parent contains the calculation. Using the existing path lookup avoids writing a separate descendant walk. The endpoint gets a ProducesResponseType for 400, and the Resources class needs a CalculationCannotBeMovedUnderItself string.

The test builds a parent, child and grandchild. It checks that moving the parent under each of the three fails with status 400. It then checks that the grandchild's path is still parent then child. Last, it confirms a legal move, the grandchild under the parent, still succeeds.